The fortune wheel rank panel, like several sibling UI scripts, carries needless noise: redundant `this.` qualifiers, single-use temporaries, and explicit object arrays wrapped around `Language.Get` arguments. Tidy it so it reads consistently with the other UI code, without changing behavior.

`Close` calls `UIRootManage.DelChild(this.gameObject)`, where the `this.` adds nothing. The countdown update stores the result of `Global.FormatMillisecondsToString(ts)` in a local that is used once. It then wraps that string in `new object[] {…}` for `Language.Get`. I am doing the same cleanup across the reward cell, rank cell, battle manager and bullet screen, so this panel should match them.

I'll drop the qualifier and pass the formatted string straight into `Language.Get`. This relies on its format arguments being a params array, which the sibling call sites also assume. That signature still needs a look before I trust it. A lone string argument doesn't bind as the array itself, so the `{0}` substitution is unchanged. The `ts` computation and its comment stay as they are. The formatter receives exactly the same value, including after the deadline. There is nothing new to test. A quick check that the countdown label still renders the same text is enough.